The JSON wrapper model classes keep the raw JSON string as given, even when it is null. GetHashCode on such a wrapper then throws, so these objects fail when placed in dictionaries or hash sets. Hashing should work for a null string too, and the doc comments should stop warning about the throw.

Each wrapper, such as VcenterNamespaceManagementSupervisorsControlPlaneSettingsSizeUpdateSpecJsonWrapper, stores _jsonString exactly as passed to the constructor and never checks it. GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper built with null throws a NullReferenceException whenever it is hashed. Some inline comments and field summaries state this outright. I could reject null in the constructor, but that changes how construction behaves, and some callers may rely on wrapping null. Guarding only the hash is the smaller change: return 0 for null, otherwise the string's own hash.

The same fix belongs in every wrapper that has this pattern, including the expression-bodied variant. I also drop the comments that say hashing throws. Equals probably needs a look so that two null-backed wrappers stay consistent with a shared hash of 0. A test should hash a null-backed wrapper without an exception and get 0, and a non-null one should match the string's own hash.